On the Ausstattung tab of the unit master form, paging to the next or previous unit does not reload the fittings. The fields go on showing the unit you left, and edits made after paging, such as ticking Garten, can land on the wrong unit's record. Paging should show the fittings of the unit paged to, and edits there should change only that unit's row.

When the record changes, frmBeStamm runs a Select Case on the active tab to reload that tab's data. There are branches for several tabs, including Case 8 for Info, but none for the Ausstattung tab. So tscmdNextDS_Click and tscmdPrevDS_Click move the current unit, while the Ausstattung controls stay bound to the previous unit's row. I add a Case 10 for Ausstattung to that dispatch and call AusstattungsSelect, which probably already loads the fittings of the current unit. I could instead refresh the tab inside the paging handlers. But other tabs reload through this dispatch, so one branch keeps Ausstattung consistent with them and also covers other paths that change the record.

The edge case that matters is a unit with no Ausstattung row yet. After paging there, tsAusstattungNeu has to create a row for that unit and not touch the previous one. I still need to confirm that a pending entry such as anzZimmer is saved before paging.

The test creates a row for unit 3 with three rooms, pages to unit 4, creates its row and ticks Garten, then pages back. It checks that the form shows 3 rooms again. It also checks that the table holds "3,3,False / 4,0,True", which confirms that Garten landed only on unit 4.